Both the invoice tests and the report-email tests carry their own identical private helper for fetching a report route as an Excel workbook and checking it comes back as an xlsx. The sales-by-product report (005) also needs a test. The helper should exist once, so every report test reads workbooks the same way.

Today FacturaTests and ReportEmailTests each define a private Libro(ruta). It does a GET on Api plus the route, asserts that the content type is the spreadsheetml media type, and wraps the bytes in an ExcelPackage over a MemoryStream. I am about to add a test for the sales-by-product report, and that would mean a third copy. I would rather move one protected Libro into the shared ApiTest base, which already holds the Post and PostJson helpers. That means adding the System.IO, OfficeOpenXml and Xunit imports there. The two private copies go away. Both classes probably call Libro through ApiTest, but I still need to check that each one inherits from it.

I'm giving Libro an optional baseUrl that falls back to Api, the same way PostJson works, so existing callers stay unchanged. The new test should create a Sucursal, two products and three sales, one of them cancelled. It should check that from row 9 the shorter code comes first ("9" before "10"), that each row's quantity, kilos, before-tax amount and subtotal are summed, and that the cancelled sale is left out. Afterwards it removes the lines, sales, products and Sucursal.